When an Oracle data source is initialized, its three per-thread connections are all opened before any of them is handed to the connection manager. If the second or third open fails, the connections that did open are never registered. They are left open with nothing responsible for closing them. The same pattern exists in the PostgreSQL and Snowflake initializers. The goal is that a partial failure during initialization leaves no orphaned open connections, so that cleanup can still close whatever succeeded.

Right now `InitializeDataSources` in the Oracle initializer builds conn1, conn2 and conn3 from one connection string. It opens each through `OpenConnection` for the FirstQuery, SecondQuery and Output slots. Only after all three are open does it call `AddPerThreadAndDataSourceConnection` for each one. The doc comment describes this as deliberate: either all of a source's slots get registered or none do. The Snowflake initializer's comment says `OpenConnection` rethrows. So if conn2 or conn3 fails, the exception skips the registration calls, and conn1 (and conn2, if it opened) stay open but unknown to the manager. Whatever closes connections at the end only sees what the manager holds.

I want to register each connection right after its open succeeds. An open that throws then leaves only the already-open connections in the manager, and the finalizer closes them. I could instead wrap the opens in a try/catch that closes and disposes conn1 and conn2 on failure, which would keep the all-or-nothing state. But that duplicates cleanup logic the finalizer probably already has, and it needs repeating in every initializer. Registering as I go is simpler. The trade-off is that a source can end up partly registered. That is acceptable as long as the exception still propagates, and `OpenConnection` still rethrows it. The doc comment has to change to describe this new behaviour.

PostgreSQL uses the same three-slot shape and Snowflake a two-slot one, so both get the same reordering and comment fix. Other initializers probably need a look too. A test should make the second or third open throw and then assert two things: the earlier slots are registered with the manager, and after finalization those connections are closed.